Several form windows hold values under vague names. The barcode count window's idempotency key is called `request`, and the delivery form's key has the same name. The trade editor's date captions are `leftDate`/`rightDate`. In TradeEditor, `request` is already a boolean meaning something else. This makes the save paths easy to misread. Rename these values so each says what it holds, with no change in behaviour.

In BarcodeCountWindow, `N.Id()` produces a value that the `OnSave` closure passes to `db.SaveStockCount` as a request identifier. It is stored in a local named `request`. DeliveryForm in TradeDeliveryWindow has a field of the same name that feeds `db.ReceiveTrade`. In TradeEditor, `request` is a bool that picks which labels and message to show. So one word means a string id in some files and a flag in another. I am renaming the id holders to `requestId`. I am leaving the TradeEditor bool alone, because its meaning fits there.

While I am in TradeEditor, I am renaming `leftDate`/`rightDate` to `dateLabel`/`validLabel`. The old names describe layout position. The new ones say that these are captions for `date` and `valid`. These are pure renames, so a test only needs to confirm that saving still sends the same generated id once per window. The build catches any reference I miss.